The harness helpers in this part of the Program class carry opaque names. Some are short letter codes such as bdt and bdu. Others carry phase prefixes such as P4A, P4F and P4J, for example P4FTeleport, P4GWorld, P4JWorld, P4RailRide and P4AMultiplayer. A reader cannot tell from the name what a helper does or what state a struct carries, so following the audit and probe code is slow and error-prone. Every helper and state struct here should be named for what it does or holds. Behaviour, report labels and output must stay exactly as they are.

Several kinds of helper live here. JumpTo turns a target into a FrameInput, and it reads the local player and camera through bdt and bdu. From the usage, bdt returns something with Position and Flying, and bdu returns a Camera. Further down there are two StationFeet-style mappers, P4AStationFeet and P4FStationFeet, which map the planetary walker's feet back to legacy coordinates. There are drill, appearance and handoff helpers that take ref parameters of structs named P4AShotReport, P4AMultiplayer, P4ACheckState, P4AGate, P4AAppearanceGate, P4AAppearanceWorld, P4FRelativeHandoff, P4RailStruct, P4RailWalk and P4RailRide. Finally there is a chain of rail probes: P4FTeleport, P4FWalkProbe, P4FRealTownBoxes, P4GWorld, P4HStanding, P4IClimbToBoard, P4IRideSpan, P4JWalk and the internal world factory P4JWorld.

None of these names says anything about behaviour. The prefixes only group code by when it was written. So I am renaming by role. bdt becomes LocalPlayerOf and bdu becomes CameraOfLocal. P4FTeleport really spawns the player, grounds it and faces it, so it becomes StandAt. P4GWorld rotates a building-local point by QuarterTurns and adds the origin, so it becomes BuildingToWorld. P4HStanding becomes StandingPoint. P4JWalk steers toward a town point for a number of seconds, so it becomes WalkToTownPoint. P4JWorld builds a MountainValley simulation, so it becomes MountainValleyRoundWorld. The state structs get names that say what they hold: DrillScene, ShotAuditReport, CheckLog, GateLog, AppearanceChecks, AppearanceWorld, HandoffProbe, RailBuildingFrame, RailStandingSpan and RailRideProbe.

I considered keeping a phase prefix and only expanding the rest of the name. I dropped that because it keeps grouping by history rather than meaning. I also considered merging the two feet mappers into one method. Their bodies read different state structs, though: one takes ref Resources, the other ref HandoffProbe. Instead I give both the name StationFeet and let the ref parameter type pick the overload. This file already overloads Check the same way, once for Options and once for the check-log struct. The same applies to AuditShot, Gate and Assert, which keep their names and only change parameter types.

The edge cases are mostly about overload resolution and name clashes. The two StationFeet overloads differ only by the type of their single ref parameter, so C# resolves them without ambiguity. WalkProbe calls the HandoffProbe overload and passes ref state of that type, which stays correct. I need to check that none of the new names, such as WalkProbe, RideSpan, StandAt or StandingPoint, already exists elsewhere in the partial Program class with the same signature. The report label strings, such as the "/placed-set-drawn" suffix and the "OK"/"FAIL" formatting, must stay untouched, because anything diffing old reports depends on them.

This is not a one-file change. The struct types are declared in other partial files, and their declarations have to be renamed in the same step. bdt, bdu and P4JWorld are probably called from other harness files, and MountainValleyRoundWorld is internal, so I need to search every call site. The playtest and figure-action files are getting the same treatment with their own cryptic helpers, for example bdw becoming RespawnLocalPlayer and bds becoming NeutralInput. I will keep the new names consistent with those so the whole partial class reads the same way.

Since nothing about behaviour changes, the real test is that the project builds, with no leftover reference to an old name. After that, the harness runs should give the same report lines, the same check and failure counts, and the same PNG captures as before. For the StationFeet overloads specifically, I want the handoff walk probe's along and rise values to match earlier runs exactly. That confirms the HandoffProbe overload is the one being called and not the Resources one.